The PDF viewer view model keeps its repository in a field with an unclear name, `cse`, which does not say what it holds and breaks the underscore-prefixed naming used for other private fields in the class. Give it a clear name that follows that convention so the class is easier to read and maintain.

PdfViewerViewModel takes an IRepository in its constructor and stores it in a private readonly field called `cse`. The field is used in the appearing handler, which calls GetDownloadData with PdfUrl when the URL is set and no document has been loaded yet. The name is unclear and does not tell a reader that it is the repository. The other private fields, such as `_pdfDocumentStream`, use an underscore prefix. I'll rename the field to `_repository` so it matches the constructor parameter and the class convention.

This is a pure rename, so behaviour stays the same. The null and empty checks on PdfUrl and PdfDocumentStream are untouched, and the download still happens only once. The field is private, so only this class refers to it. I need to update the constructor assignment and the GetDownloadData call, and I should search the class for any other uses of `cse`. No other files are changing, since only this class refers to the field. No new test is needed beyond checking that the project builds and that existing behaviour still passes.